MainViewModel has some leftover noise that makes it harder to read. The file-service dependency is written with a fully qualified namespace, unlike its sibling dependencies. The elapsed-seconds timer handler contains a pointless discard of the record count. The timer cleanup uses null-conditional calls on a local that can never be null. I want this tidied up with no change in behaviour.

The view model takes four injected services. Three of them are declared by their plain interface names. The file service is spelled out as PC.doc_Connect_Maui.Services.IFileService, both on the field and on the constructor parameter. I'll shorten that to IFileService. Before I do, I need to check the file's using directives and the project's global usings to make sure that namespace is imported. I also need to confirm that no other IFileService type, for example a platform one, would make the short name ambiguous. If the qualification was only there to resolve an ambiguity, the short name won't compile, so that's the real risk here.

In the read routine, the timer's Elapsed lambda increments elapsedSeconds and also does `var _ = currentRecordCount;`. That discard reads a value and drops it, so it has no effect and can go. elapsedTimer is a local that is assigned from `new` just before Start and is never set to null afterwards. That makes the `?.` on Stop and Dispose in the cleanup block dead defensiveness, and I'll change them to plain calls. Nothing else references these lines. No behaviour changes, so the existing tests and a clean build are enough to cover this. No new test is needed beyond confirming the read flow still stops and disposes the timer.